In the LINQ to SQL data model, an AddressOutlet record carries only a raw AddressId. There is no way to reach the Address it belongs to. Meanwhile the Address side is being reworked so that its AddressOutlets become a real collection instead of a string. AddressOutlet needs a matching navigable link back to its Address so the relationship works in both directions and stays consistent.

Today AddressOutlet has an EntityRef only for Outlet. Its AddressId is a plain int column setter that just raises change notifications. On the Address entity, AddressOutlets is being turned from a string into an EntitySet<AddressOutlet>, with attach/detach handlers. Those handlers probably set the child's back-reference, so AddressOutlet needs a foreign-key association to Address for that to work. That still needs a look against the Address code. I'll follow the same generated pattern already used for Outlet here and for Bin on ProductContract. I'll add an EntityRef<Address> field, initialised to default in the constructor, and an Address property marked with AssociationAttribute Name "Address_AddressOutlet", ThisKey AddressId, OtherKey Id, IsForeignKey true. It needs to be the same association name the Address side uses.

One difference from the Outlet and Bin cases: AddressId is a non-nullable int, so clearing the reference resets it to default(int), not a null. The AddressId setter must also guard against drift. If the Address reference is already loaded or assigned, changing the key directly throws ForeignKeyReferenceAlreadyHasValueException. A test should pin down a few things. Assigning an Address copies its Id into AddressId. Setting it to null zeroes AddressId. Changing AddressId after an Address is assigned throws. Loading from the database resolves Address correctly.